On Mono, when a property bound to a grid column throws while the grid is binding, painting or sizing, the exception escapes. The program ends, or the grid turns into a red X. The grid should behave as it does on .NET: the cell shows no value, and the error goes through the grid's DataError handling.

The designer code wires dgvCustomizado to CellClick, DataBindingComplete, DataError and HandleCreated. The DataError handler sets e.ThrowException to false, so on .NET a getter that throws just leaves a blank cell. Mono's DataGridView doesn't route display-time value reads through DataError, though. The exception from the bound property comes straight out of binding, painting or autosize. I can't catch that from the outside without swallowing everything. The only place that sees the read is the cell's GetValue, so I'll subclass DataGridViewTextBoxCell as CelulaTexto. It wraps base.GetValue, raises our own dgvCustomizado_DataError with the Display context, rethrows if ThrowException stays true, and otherwise returns null.

To get that cell into auto-generated columns, I'm hooking ColumnAdded here in the initialization. The handler swaps the CellTemplate only when its exact type is DataGridViewTextBoxCell, so subclasses and other cell kinds are left alone. A test should bind an object whose property throws and check that the grid paints with an empty cell instead of crashing.